Home misbehaves in several ways. Tapping a list or template in the tree sometimes opens the wrong one, sometimes opens nothing on a second tap, and can open something just because the tree gains focus at startup. Closing Home while a list is open does not end the program cleanly under Mono. A blank name in the folder panel, or asking for a note on a folder, leaves Home's buttons disabled and unusable. Wanted: each tap opens exactly the node tapped, every time; closing Home ends the program; Home stays usable whenever nothing opens.

Opening from the trees currently hangs off GotFocus. TreeList_GotFocus and TreeTemplate_GotFocus read SelectedNode and open it. Then they move focus to Label6 so that the next tap raises GotFocus again. This has three flaws. First, the tree gaining focus for any reason, such as at start, counts as a tap. Second, Mono delivers a tap as focus first, then mouse down, then the click and selection, then mouse up. So at GotFocus time SelectedNode is still the previously selected node, and the handler opens the wrong list. Third, tapping the node that is already selected changes nothing about focus or selection in a way this scheme can count on.

I'll handle NodeMouseClick on both trees instead. That event carries the tapped node in e.Node, so right after the Parent check I assign SelectedNode from it, because the tree hasn't selected it yet. The existing logic stays as it is: the Parent check, the isFrstTime flags that suppress opening when the tap expanded a folder, and Label6.Focus(). Plain focus on the tree no longer reaches this code. I could have kept GotFocus and tried to defer the work until after selection, but that still fires on non-tap focus. The click event is the honest signal. The method names keep their old "GotFocus" form to avoid churn.

frmHome_Closing calls Application.Exit(). Under Mono that raises Closing again, which is why the test harness currently disposes Home instead of closing it. Home is the form Application.Run runs, so closing it ends the message loop anyway. I'll drop the Exit call and keep objHome = Nothing and the objReadWrite.Close(). The harness can then simply Close the main form.

Two paths leave Home disabled when nothing opens. In the note-showing code, disable() runs after the If/Else whether or not objNotes was actually shown. I'll move it into the two branches that call objNotes.Show(). In CmdOK_Click, a blank name hides pnlFolder and exits. Only "Add List" reopens the panel; every other event returns without enable(), unlike Cancel. I'll add enable() in that Else branch.

The password form needs a matching fix. After a correct password, one branch shows the list but then re-enables Home and brings it forward in front of the list. The other branch never closes the password form. I'll make both close the password form and leave Home disabled behind the list. I should check whether other callers of enable()/disable() assume the old unconditional behaviour.

Tests should cover the following. Focusing the tree opens nothing. Tapping Shopping, then Errands, then Errands again opens each named list, with CmdNew disabled each time. The tap helper needs to deliver real mouse-down and mouse-up messages, not just raise an event. Closing Home with a list open ends the UI thread and leaves objReadWrite null. A blank folder name leaves CmdNew enabled. Asking for a note on a folder shows no note and leaves CmdNew enabled. Entering the password twice, around a Done, opens the list both times, with objPassword cleared and Home disabled.